Two problems in the audio component. First, Stop() can hang forever: it joins the decode thread while holding the component's lock, and if that thread is waiting on the same lock, neither side can move. Second, a malformed Ogg Vorbis clip throws a FormatException during setup. Stop should always return, and a clip that cannot be read should leave the component silent instead of crashing.

Right now Stop() takes this.locker, unregisters the component, signals stopper, and calls this.audioThread.Join() without leaving the lock. It then stops and disposes the instance and reader. The existing comment already admits the flaw: if the decode thread is blocked on locker when Join runs, we deadlock. The fix is to signal stopper, copy audioThread into a local and null the field, all under the lock. Then I release the lock and join the local, so the thread can take the lock, finish its fill and exit. After that I take the lock again to stop and dispose the instance and reader. Removing the lock from the decode loop is the alternative, but the lock is what keeps the reader and instance from being torn down mid-fill, so I keep it.

For setup, I add a FormatException catch next to the existing Dispose handling. It disposes the reader if one exists and sets it to null. The later null check on soundEffectInstance then skips the updater entry and the thread, the same way the no-hardware case does, though I still need to confirm the instance stays null on this path. Tests should show that Stop returns while the decode thread is contending for the lock, that calling Stop twice is harmless, and that a corrupt clip produces no thread.